The RMI stub methods wrap every call to the remote reference in an explicit cast of the stub itself. When calling `@ref.invoke` the stub is cast to `java.rmi.Remote`, and when calling `@ref.newCall` it is cast to `java.rmi.server.RemoteObject`. The stub already is both of these types, so the casts are noise that clutters hand-maintained code. They are also repeated across many stubs. The calls should read plainly, and behaviour and wire format must stay exactly as they are.

In `getFloats()` and `getFloats(bool)`, both paths pass the stub to the remote reference with an explicit cast. The newer path calls `invoke` with the method object and the long method hash. The older path calls `newCall` with the `operations` table, index 62 or 63, and `interfaceHash`. The stub class derives from `RemoteStub`, and that makes it a `RemoteObject` implementing `Remote`. The upcasts therefore add nothing to the call; they only make long lines longer. I'll drop them and pass `this` directly.

I'm not changing any argument, hash, operation index or argument-boxing logic. Before removing the casts I should check that `invoke` and `newCall` each have only one overload that accepts the stub, so that passing plain `this` can't resolve to a different overload or become ambiguous. The same cleanup applies to the sibling stubs in `visad` and `visad.cluster`. That includes the remaining `_Stub` files still to be checked, such as the round and setSample methods in `RemoteClientFieldImpl_Stub`, so that all of them stay consistent.

Since this is a pure refactor, the test to run is the existing remote call tests. I should check that both `useNewInvoke` settings still reach the same remote methods with the same hashes and indices, and that `getFloats` returns the same `float[][]` results as before.